Splitting the walkable area along a player's path sometimes fails. A vertical boundary segment is only recognised when it runs in one direction, so the mirror case goes undetected. Very short point lists also cause an index-out-of-range error. Both directions of a vertical edge should be handled, and degenerate lists should not crash.

Right now `k` is the slope between `closestStart` and `closestEnd`, computed by plain float division. When the two x values are exactly equal, that division gives positive or negative infinity depending on the sign of the y difference. `cond1` only accepts `float.NegativeInfinity`, so a vertical segment whose points come in the opposite order is never treated as vertical. Checking `float.IsInfinity(k)` covers both signs. A segment whose x values differ by a small amount within the 0.3 tolerance still gives a finite slope, and this check still rejects it. That behaviour stays as it is.

Further down, the code indexes `targetList[^2]` or `oppositeList[^2]`. A list with fewer than two entries throws there. I'm guarding each branch on `Count > 1` and turning the bare `else` into an explicit "does not contain `_collPoints[0]`" condition, so a short list simply skips both branches. I still need to check that the code after this point copes when `lastLine` and the areas are never set on that path. A test should cover a vertical segment in both point orders, plus target and opposite lists holding a single point.